The StandardLayouts helpers that build the standard vertical and stacked layouts have short, meaningless names, so nobody can tell from a call site which arrangement a dialog gets. We want them under descriptive names that every caller uses, including the truck-parameter editor in routing, with the screens looking and behaving as before.

In the routing truck-parameter control, the constructor builds its content with StandardLayouts.e9F, passing the label, a spacing of 12 and the edit button. The editor dialog stacks the length, width, height and weight textboxes with StandardLayouts.U9A. These names say nothing about the layout they produce, so a reader has to open StandardLayouts every time. I am giving the helpers descriptive names: StdLayoutV in place of e9F, and StdLayoutVLRStd in place of U9A. Other callers pass g9S-style pairs, and those calls move to StdLayoutV too. I am not adding wrappers that keep both names, because that would leave the unclear names in use.

Every caller across the project has to move in the same step, or the build breaks. That covers the settings pages, where k9r and X9n become Table and Control, the importer, the Xplorer details and the compiler tool. Arguments pass through unchanged, including spacing values, padding and colour overloads. Each renamed overload probably still needs a look to confirm it resolves as before. The check I care about is a clean build plus spot-checking a few dialogs. The truck editor, the settings tree and the import dialog should lay out exactly as they did.